The kinetic gun definition helper that binds every per-gun config entry is hard to read. Its section parameter is called `s`, and the derived pose section is held in a local named `hold_`. That name sits right next to the `hold` tuple parameter, which makes them easy to mix up. Please give these clearer, descriptive names so the many Bind calls read plainly and the two config sections cannot be confused. Behaviour must not change. Every section name, key, default, description and range must stay exactly as it is, so existing config files keep working.

The `Kinetic` helper in `GunDefs` takes a `ConfigFile`, a section string named `s`, a `GunDef` to fill, and many tuning values. It binds the combat and heat entries such as Damage, FireRate, Range, spread, falloff, OverheatShots and the cooling values under `s`. It binds the sound, cost, ammo, recoil and PvpDamage entries there as well. From `s` it builds a second section, `s + " Hold"`, stored in a local `hold_`. The pose entries go into that Hold section: HoldOffsetAdjust, HoldAngle, the hand positions and rotations, and the sprint offset and angle. It then returns `d`.

The problem is only about naming. `s` tells a reader nothing across roughly thirty Bind calls. Worse, `hold_` differs from the tuple parameter `hold` only by a trailing underscore, and both appear together on lines like the HoldOffsetAdjust binding. There one is the section and the other supplies `hold.hold`. That invites a slip where someone passes the wrong one or edits the wrong thing.

I will rename the parameter to `section` and the local to `holdSection`. These names say what each value is: the config section for combat numbers, and the config section for pose tuning. I considered renaming the `hold` tuple instead. But its fields (`hold.right`, `hold.left`, `hold.sprint` and so on) are part of the signature that callers build. Touching that spreads further, and callers may pass it positionally or by name. Renaming the parameter `s` could also matter to any caller using a named argument `s:`. I need to check the call sites for that before renaming. If callers are positional, which the long argument lists suggest but I still need to confirm, nothing outside the method changes.

What must not change is every string given to Bind. That covers the section text built by appending " Hold", every key name, every default, every description and the four `AcceptableValueRange` bounds. Those are 0.2–20 for FireRate, 0.25–4 for ShotPitch, 0–2 for ShotVolume and 0–1 for PvpDamage. BepInEx keys entries by section and key, so any accidental edit there would orphan players' saved values. The comments referring to "section Hold" and the Hold section example stay accurate under the new names.

There is one edge case in the rename itself. Every occurrence of `s` inside the method must be replaced, including the one used to build the Hold section. None of the Hold-bound entries should move into the main section, or the reverse. A missed occurrence would fail to compile rather than misbehave, which is reassuring. A swapped one would compile, so I will check that the eight pose entries still use `holdSection` and everything else uses `section`.

A test, if there is one, should build a `ConfigFile` in a temporary location and call the helper with a known section name. It should then assert that the expected keys exist under that section and under the same name plus " Hold", with the passed defaults. It should include the fixed kinetic defaults, OverheatShots 9999, CoolRate 1, CoolDelay 0.1 and OverheatVentTime 1, and the zero HoldAngle and RightHandRotation. That confirms the rename left the on-disk layout identical.